The depreciation charge that a user works out on the entry screen through the rate dialog has no test. Two cases need coverage. In the first, an item is depreciated on a threshold, so the qualifying base is capped at the threshold and the rest moves to the non-qualifying base. In the second, an item has no percentage, only a fraction of a year, and the user changes that fraction in the dialog. Either path could break without anyone noticing. The wanted outcome is a test that drives the real dialog and pins the period charges these cases produce, including rounding to whole amounts.

The existing depreciation tests open the entry screen, type into its boxes and press handlers. They also cover the batch run, including the rollback of a whole run when a rate is beyond what the register holds. The qualifying "percent" button, btnQualiPercent_Click, behaves differently. It opens the M_AR_Percent dialog and waits for the user, which probably makes it modal. A plain press from the test would block until someone closes the dialog. So before I can write the test, the screen steps need a way to answer that dialog. I'll add a helper that starts a short timer and then presses the handler. On each tick it looks for a visible form named M_AR_Percent. Once it finds one, it stops the timer, fills the named boxes from name/text pairs and clicks btnCompute. The test then goes through the same dialog code a user does, without my reaching into the dialog's internals or copying its arithmetic.

The test has two items. PRESS has 12% a year, UseThreshold set and ThresholdAmount at 50,000. With a qualifying addition of 80,000 and a non-qualifying addition of 10,000, the qualifying base should be the threshold, 50,000. The non-qualifying base is what is left, 40,000. That gives monthly charges of 500 and 400 in txtADQualifyingCharrgePeriod and txtADNonQualifyingCharrgePeriod. DIE has a rate of 0 and a fraction stored as DepreciationRateDenominator = 1 and DepreciationRateNumerator = 8, which the summary describes as 1/8 of a year. In the dialog I set txtNumerator to 10, meaning 1/10. The column and box names look swapped relative to the fraction, and it is unclear why, so I follow what the dialog expects.

The DIE case pins rounding: 50,000 × 1/10 / 12 is 416.67, and the charge should be 417. It also checks that the non-qualifying charge stays 0 when there is no non-qualifying addition. The helper takes no pairs for the PRESS case, so the dialog's defaults are used unchanged.